The connection-string parsing in MPServiceCommon wraps values that are already strings in redundant Convert.ToString calls. This adds noise and suggests a conversion that never happens. I want these calls cleaned up so the code reads plainly, with identical parsing behaviour.

The loop splits each connection-string property into a key and a value. When the key contains "Server", "Database", "User id" or "Password", it assigns the trimmed value to dataSource, database, user or password. Those values come from Trim(), which already returns a string, so the Convert.ToString wrapper around them does nothing. It only makes a reader wonder whether some other type is involved. Dropping it keeps the same value. Trim() on a non-null string never returns null, so there is no difference to worry about there. I will keep the case-sensitive substring matching and its documented limits exactly as they are, because this is purely a tidy-up.

The same redundant pattern appears in the RENBEBEX parser, the service's server and database extraction, the manager's tree-node text, and the log messages. I'll clean those up together so the codebase stays consistent. A test should show that a sample connection string still produces the same four values passed to BuildConnectionStringForEntityFramework.